On the FineGiro page, pressing Enter in a numeric field should move focus to the next field the user can edit, in layout order, skipping read-only ones. Today this does not happen reliably, which slows data entry. Returning to the page must not make Enter skip extra fields.

The page already has FindChildrenOfType, a depth-first walk that includes the parent itself when it matches, then its children in layout order. It only descends through Layout children and ContentView or ScrollView content. I can use it on MainGrid to collect the DevExpress NumericEdit controls in visual order, keep those whose IsReadOnly is false, and hook each one's Completed event to OnNumericEditCompleted. That handler moves focus along the stored _editableFields list. Using the walk means I don't have to wire each field by hand, and the order follows the layout.

The page runs this collection on every appearance. So I first unhook Completed from the previous _editableFields before rebuilding the list. Otherwise the handlers stack up, and one Enter would jump several fields. For this to work on the first run, _editableFields must start as an empty list, not null. I still need to check that field's declaration, the handler, and the appearance call.

There are limits to keep in mind. IsReadOnly is read only when the list is built, so a field that changes state waits until the next appearance. Fields inside other containers are missed.

A test should show three things. After two appearances, Enter advances exactly one field. Read-only fields are skipped. The order matches the layout.